The bubble scene component no longer builds because the server bubble type enum no longer has the member it uses to recognise plain bubbles. Plain bubbles must still be clickable, show the bubble HUD on entering the scene, and drop the click handler on exit.

Right now OnEnterScene compares Data.type with alteria.ServerBubbleType.SERVER_BUBBLE_BUBBLE. On a match it makes the bubble clickable and shows the bubble HUD, then returns early so the room branch never runs. OnExitScene calls UIHUDMapWidgets.HideUnit for every bubble, then makes the same comparison to unsubscribe OnClick from the DisplayComp. The enum value for plain bubbles is now probably named SERVER, so both comparisons have to use it. Other enums, such as UnitAnimationState, are being renamed in the same pass.

I will point both checks at the new member rather than compare raw integers or add a local alias. A raw number would hide the meaning and break silently if values are reordered. The two checks must change together. If only enter matched, the click handler would be subscribed and never removed, and the handler would leak across scene exits. A test should cover three things. A plain bubble that enters and exits is left with no OnClick subscription. A plain bubble never reaches the room branch. A room bubble still takes the room path. Other references to the old member name elsewhere in the project still need checking.